Touching the target keeps raising the level for as long as the tower stays in contact with it, because it counts once per physics step. Touching the target should raise the level only once per contact. The existing cap at three must still hold.

In TargetControl, OnTriggerStay2D calls gameMgr.UpLv() every time it fires for a "Player" collider. Stay fires on every physics step of overlap, so one lingering contact raises the level several times. I want it to count once, on the first step of contact. I could move the call to OnTriggerEnter2D. Instead I'll keep Stay and track the contact myself: FixedUpdate shifts the current-step flag into a previous-step flag and clears it, and Stay sets the flag. UpLv then only fires when neither this step nor the previous one already saw contact. A gap of one missed step might still re-trigger, but a true separation should count as a new contact.

The test needs to pin down that a second "target" in a row changes nothing. I'll rename it TargetRaisesTheLevelOncePerContactUpToThree and add that repeated step, then check that the frame after the first scale change is identical. Every later index moves by one. The brick counts of 44 and 53, scale 0.5, and the final localScale of .5 stay as before, along with the check that level three doesn't rise further.